Opening the options popup currently unmutes any muted music or ambient channel even though the player touches nothing. Merely opening the popup should leave audio state exactly as it was. Only moving a volume slider should change the volume or mute state.

Right now the setup wires OnEvnMusicVolumChange and OnGameMusicVolumChange to the two sliders first. It then assigns each slider's value from BackgroundMusicPlayer.Instance.ambientVolume and musicVolume. A Slider raises onValueChanged when its value is set to something different, so this initialization fires both handlers. The existing comment already admits it writes the same values back. Those handlers probably do more than store the number, likely clearing a mute. That is how opening the popup ends up unmuting the channels.

The smallest fix is to assign the initial values first and add the listeners afterwards, so initialization can't reach the handlers. I could instead use SetValueWithoutNotify, or add a guard flag in the handlers, but reordering keeps the handlers untouched and the intent obvious. I'll rewrite the comment to explain the order. Separately, if this setup can run more than once per instance, the listeners would be added again each time; that still needs a look. A test should mute a channel, open the popup, and confirm it stays muted at the same volume. It should also check that dragging a slider afterwards still updates BackgroundMusicPlayer.